The test helper that reads back ZKAttlog rows is awkward to use. Every caller has to pass a raw SQL "where" fragment, and the helper always returns the same fixed set of nine columns. So when a test only cares about one column, such as the enroll numbers stored for a device, it has to split the joined output on separators and pick a field by position. I want tests to ask for exactly the columns they care about for a given device, so the assertions stay short and easy to read. The batch test should also drop setup that is not needed.

Right now `ZK` takes a string that it appends to the query. That string is always `where DeviceID='…'`, and the select list is always AttTime, DeviceID, EnrollNumber, Status, VerifyMode, WorkCode, Log_Date, Log_time and EnrollNumberi. It orders by AttTime, joins each row's values with "|" and joins rows with ",". The first test is happy with all nine columns. The batch test only wants EnrollNumber, so it splits the output on "," and then on "|" and takes index 2. That breaks quietly if the column order ever changes, and it hides what the assertion is checking.

Every caller filters by device, so I will make the helper take two things: the column list and the device serial. It will build the `where DeviceID='…'` clause itself. I am not going to keep a free-form where parameter and add a columns parameter next to it. That would keep the raw SQL fragments in the callers, and no test needs any filter other than DeviceID. The first test passes the same nine columns it gets today, so its expected string does not change. The batch test asks only for EnrollNumber and compares against "11,12,13" directly. The helper still orders by AttTime, so the order comes out the same: 11 at 08:00, 12 at 09:00, 13 at 09:30.

The batch test also deletes ZKAttlog rows for att3 before it runs. That is probably redundant, since att3 seems to be used only by this test. Before I drop the delete, I still need to check that the test database starts without att3 rows on each run. If rows from an earlier run could still be there, the expected "11,12,13" would pick up extra entries and the test would fail. The delete of the output file stays, because `Trans` reads from that file.

The helper is only used in this file, so nothing else has to change. After the change, the tests should still show two things. A single punch stores all nine fields in the expected format. The batch path and `AttLogProcess` together store exactly enroll numbers 11, 12 and 13 for att3, in time order, with the blank and malformed lines skipped.